The modes tests' helper that waits for a mission's targets is wrong. It watches the loading container and then calls the map root's camera-intro-done method by hand. So the tests never check that the intro's own end puts the hidden buttons over the targets. The helper should wait for that real outcome.

Today Targets() runs until TitanMissionCombatWindow's loadingContainer is inactive. Then it finds the single active TitanMissionMapRoot and calls CameraIntroAnimationDone itself, and only after that collects the HiddenButtons. That call stands in for the scene's animation, whose end event calls the root. With other files now wiring real animators and clips with timed events into the test scenes, the intro probably plays for real and reaches the root on its own. Calling it by hand could then fire it twice, or hide a broken event.

I'd rather wait on the result that matters: RunUntil any HiddenButton is active, then return them all. This ties the test to the intro ending by itself, and it no longer depends on the loading container. One edge case: RunUntil stops at the first button to appear. If the buttons are probably all placed together, the array is complete. I'll also reword the comment to say that the intro's end places the buttons.